When a file lies inside the presentation's media folder, its stored name keeps a leading directory separator, for example "\a.jpg" or "/pasted.png" instead of "a.jpg". Inserted or pasted assets should record a plain name relative to the media folder, so the name resolves against that folder again.

Today the method joins AppPath with mediaPath.Path to get mediaPathName_. If FileFullName starts with that path, compared case-insensitively through ToLower with UsaCultureInfo, it returns the rest of the string. Because the media path carries no trailing separator, the rest begins with one. That is why the tests expect "/renamed.png", and why another test has to trim the separator from FileName before comparing. A name with a leading separator is treated as rooted, so it probably does not combine cleanly with the media folder later on. I could try to add a trailing separator to mediaPathName_ before the prefix check. But the simplest fix is to trim Path.DirectorySeparatorChar from the front of the remainder, and it leaves files outside the folder unchanged.

One edge case remains. The prefix check still matches a sibling folder such as "MediaX", and trimming does not fix that, so it still needs a look. The tests drop their manual TrimStart and expect bare names like "picture.png" and "pasted.png". They should pin down that inserted, renamed, overwritten and pasted images all get a name with no leading separator.